The directory-services helper misbehaves in a few everyday cases. Asking for the display name of a user who does not exist, or who has no display name set, throws an exception instead of giving back nothing. Looking up the groups a user belongs to returns at most one group, even when the user is a member of several. The search results from that group lookup are never disposed, so unmanaged directory resources leak. I want a missing user or missing display name to yield null, every group membership to be reported, and the search results to be cleaned up.

GetUserDisplayName calls FindByUserName and goes straight to searchResult.GetDirectoryEntry().Properties["displayName"][0].ToString(). When the user is not found, searchResult is null and this throws a null reference. When the attribute is empty, indexing [0] fails. My plan is to return null early when searchResult is null, and to read the property's Value cast "as string" so an absent display name also comes back as null. The doc comment needs to say that null is a possible result. Callers that assumed a non-null string probably need a look.

In the group-membership loop, groupName is overwritten on each memberof value, so only the last one survives and at most one group is emitted per matching result. I'll collect the values into a list and, once uID is set, run the existing parsing for each entry. That parsing takes the text between the first '=' and the first ',' and treats a missing '=' specially. Results whose samaccountname doesn't equal userID are skipped with continue. I'm keeping the parsing itself and only changing how many values reach it. SearchResultCollection is IDisposable and base.FindAll() was never disposed, so I'll wrap the enumeration in a using block. Separately, the user/group listing wraps string.Format inside another string.Format. That breaks if a name contains a brace, because the formatted text is then parsed again as a format string, so I'll keep just the single call.

Tests should cover four cases. An unknown user gives a null display name. A user with no displayName gives null. A user in three groups gives all three names. A name containing braces formats without throwing.